In the upgrade wizard, applying the checked SQL patch items does not reliably mark the correct rows as applied. When the grid lists statements from more than one upgrade, some rows end up with the wrong applied flag. Each checked row should be recorded as applied against the upgrade it belongs to.

The loop walks the rows of grvSQL. For each row whose "apply" cell reads TRUE, it runs an UPDATE on UpgradeWizardSQL setting APPLIED=1, matched on UpgradeID and Description. The UpgradeID it uses is the single form-level wizardID, not the row's own value. If the grid holds statements from several upgrades, a checked row from another upgrade matches nothing, so it stays unapplied. A row from the current upgrade that happens to share its description with a checked row from another upgrade would get marked too.

The fix is to read the "UpgradeID" cell of the same row, the same way the code already reads "description". That assumes the grid's source includes an UpgradeID column with that exact field name, which I still need to confirm. Otherwise GetRowCellValue probably returns null and ToString throws. The value is concatenated into the SQL as a number. Description keeps its quote escaping. A test should check several upgrades in the grid and confirm each checked row is flagged under its own UpgradeID.